Converting a full path to a Resources-relative or an Assets-relative path goes wrong when a folder or file name merely contains "Resources" or "Assets", such as "MyResources" or "Assets_Backup". The result then points at the wrong place. Only a whole path segment with exactly that name should count, and backslash paths should behave the same as forward-slash ones.

Both helpers call `LastIndexOf` with the bare word on the raw `fullPath`. A name like "GameResources" or "Resources.png" is a match, so `Substring(startIndex + resourcePath.Length + 1)` cuts in the middle of a name. The Assets helper has the same fault, so a later folder such as "OldAssets" wins over the real "Assets". I want to normalise first with `Replace` (probably backslashes to forward slashes) and prefix a "/". Then I search for "/Resources/" or "/Assets/", so only a full segment matches. A leading slash also covers paths that begin with the folder name. The Resources offset becomes length + 2 to skip both separators.

For Assets I also append a trailing "/", so a path ending at the Assets folder itself still matches. The substring then drops the leading and trailing slash I added, and "D:\Proj\Assets" gives "Assets". The Resources helper gets no trailing slash, so a path ending in "Resources" probably returns null now. Tests should cover look-alike names, backslash input, nested folders (the last one wins) and these folder-only inputs.